The conversion from the DTO mapping directions to Common.MappingDirection stores "contains Write" in a local named `bidirectional`. That makes the branches look wrong even though they map correctly. Rename it so it matches what it holds and the mapping reads plainly, with no change in behaviour.

The method turns the list of mappingDirections into an array. It sets one flag when the array contains Common.DTO.MappingDirection.Write and another, `incoming`, when it contains Read. Write alone returns Outgoing, Read alone returns Incoming, both return Bidirectional, and anything else falls through to None. The logic is right, but the Write flag is called `bidirectional`. So a reader sees "if bidirectional and not incoming, return Outgoing", which looks like a bug. The explanatory comment is there partly to make up for that.

I'm renaming the flag to `outgoing` so it mirrors `incoming`. That is clearer than adding more comments or reshaping the branches into a switch. It is a local-only rename, so callers and results are unaffected. The empty or null input path that returns None early stays as it is. A test should pin the four cases: Write only gives Outgoing, Read only gives Incoming, both give Bidirectional, and an empty list gives None. That way the rename can be shown not to change the mapping.